Our rumble calls pick the controller with a bare 0 rather than naming it. That hides which controller is meant and leans on the number lining up with the first player. I want every attack and explosion effect to clearly target player one's controller, consistently across all scripts. The felt rumble must stay exactly the same, and future readers shouldn't have to guess what the 0 means.

In this explosion coroutine, GamePad.SetVibration is called with a literal 0 as the controller argument. It starts at full strength and steps down to 0.5, 0.25 and 0.1 when i reaches 10, 15 and 20. After the loop it is set to 0, 0. The 0 only works because C# lets a literal zero convert to any enum, so the code quietly assumes the first PlayerIndex value is player one. A reader sees a magic number, and the call is easy to confuse with the motor strength arguments that follow it. If SetVibration ever gains an overload taking an int, the call could also become ambiguous or resolve differently; that is worth checking in the library.

I'll pass PlayerIndex.One explicitly. A cast like (PlayerIndex)0 would keep the numeric assumption, and a shared helper is more than this needs. The motor values and the frame thresholds stay untouched. The same pattern needs the same fix in Burger, _DoubleBang and Cindzy_atk_Run, including the stop calls inside the DOMoveX OnComplete lambdas, which are easy to miss. Afterwards I'll search the project for any remaining SetVibration call with a bare first argument. A check should confirm that each effect still targets the first controller with the same strength sequence and ends at zero.